The error-reporting code in TelneVan.Base has two problems. The error dialogs are shown modally and then dropped without being released, so window handles pile up over a long session. Formatting a DBConcurrencyException can also throw a NullReferenceException when the row has no table or dataset. That secondary crash hides the real concurrency message from the user.

Both dialog paths create mError, call ShowDialog, and then only set the reference to null. In the first path ShowDialog is skipped when LibRM.PendingRequest is true. A form shown with ShowDialog is not disposed on close, so each error leaves a live form and its handle until finalization. I'll call mError.Dispose() right after the show step and before clearing the reference. In the first path this also runs when the dialog was never shown, which is fine. Disposing is still needed there because the form was still created.

In the message builder, the table name is read through the chain Row.Table.DataSet.DataSetName with no checks. A concurrency exception can carry a null Row, and a row can have no Table, or a table no DataSet, so the method itself can throw. I'll pull the row into a local and guard each link, falling back to an empty table name so the Spanish message still appears. A test should feed a DBConcurrencyException with a null Row and check that the concurrency text comes back without throwing.